The path-following code in BikeControl computes the previous and current waypoint positions on every update, but nothing uses them. The result is per-frame work and clutter that makes the steering logic harder to read. Drop this dead computation without changing how bikes follow the path.

In the path-tracking section, after distToLine is computed from dp and p1, the code builds p0 from the previous waypoint's first child. When currentPoint is 0 it wraps to the last waypoint. It also builds p2 from the current waypoint's first child, and both get their y forced to 3. Right after that, roadDirection is taken from path[currentPoint].transform.forward. As far as I can tell, neither p0 nor p2 is read after that point. They are locals, so nothing outside this method can depend on them. They look like leftovers from an earlier way of working out the road direction. I still need to scan the rest of the method to confirm that nothing below it reads p0 or p2.

Removing the block is better than trying to wire the values back in. roadDirection already comes from the waypoint's orientation, and bringing back a point-based direction would change steering behaviour. The wrap-around case for currentPoint 0 no longer matters once the block is gone. One side effect goes away too: GetChild(0) on the waypoints is no longer called here, so a waypoint without a child would no longer throw at this spot. A check should confirm that a bike still follows a closed loop through waypoint 0, and that distToLine and roadDirection are unchanged.